The BBS plugin fails on several ordinary situations. A guest account, which has no mailbox, gets every mail check reported as an error, even though its boards can still be read. When a post download finds nothing on the board, that is also reported as a failure when it should just finish with no posts. After the login screen reports a bad username or password, the client still sends the username again. Error recovery also needs to drop the connection before it fails the queued tasks. The goal is clean handling of guests, empty results and login failures.

In OnError the code sets onError, stops receiveExpireTimer, sets CurState to NotConnected, runs ClearTaskQueue(exception), and only then calls Disconnect. That means the link is still open while the queued tasks are failed. Anything those failures start runs against a socket that is about to close. I'll call Disconnect right after the timer stops, before the state change and the queue clear, and fix the summary comment to give the new order. In the login prompt handler, the "username does not exist" and "incorrect password" branches call OnError, but then Send(Host.Username + '\r') runs anyway. So after the link is torn down we still try to write to it. Moving that Send into an else branch fixes it.

Under the mail-check task, when HaveMailbox() is false, we fail with "You do not have a mailbox". A guest simply has no mail, and the boards still get read, so this should count as success. I'll call FinishCurrentTask(true) and add a short comment explaining the guest case.

When the search screen shows "一个都没有找到", every task fails with "Unable to find required posts". For DownloadPosts, an empty result is a normal end, the same as reaching the top of the list. That task type should finish successfully. Other task types keep the error, because they probably need a specific post. In both cases we still go back to the main menu through BoardToMainMenu.

Tests should cover these cases:
- A guest account's mail check succeeds.
- An empty board download ends without error.
- A login with a wrong password sends no username after the error.
- In OnError, Disconnect runs before queued tasks are failed.